On the ranking screens, a row's numeric rank sometimes goes missing or shows stale content. It happens when a row that was earlier shown as "not on the board" is reused for an entry that does have a rank. The rank label stays hidden, so the player sees no number even though one was assigned. It can also go the other way: an unranked row can briefly carry an old number. Every rendering of a row should show the correct number when ranked and no number when unranked, whatever that row displayed before. A blank or wrong rank is confusing on a leaderboard.

In RankViewHandle there are three places that fill a row: staff entries, the company entry, and the user's game entries. Each branches on rank. When rank is 0 it deactivates the "rank" child, activates "wsb", and in the company and game cases also turns off "rankbg". Otherwise it hides "rankbg" and "wsb" and writes rank.ToString("D2") into the "rank" UILabel. The ranked branch never turns "rank" back on, and the unranked branch never clears the label text.

So the row's appearance depends on its history. If a userItem was first configured with rank 0, its "rank" object stays inactive. A later call with a real rank sets the text on an inactive label, and nothing shows up. These items are probably reused or refreshed rather than built fresh each time, which would explain why the bug shows only sometimes. Going from ranked to unranked, the old digits stay in the label while it is hidden. If anything else later re-enables that object, the stale number appears.

The fix that matches the existing style is to make both branches fully set the state they own. The ranked branch sets the text and then calls SetActive(true) on "rank". The unranked branch sets the label text to string.Empty along with deactivating it. I keep FindChild lookups inline, as the surrounding code does, instead of caching the transform. Caching would be tidier, but it would change more than this fix needs. I also leave "rankbg" handling alone. The ranked branch already hides it, and I have no reason to think it should appear there. In the staff path the unranked branch does not touch "rankbg", and I'm leaving that as is. Whether it matters still needs a look.

The same edit goes into all three spots so they behave the same way. A test should render one item first with rank 0 and then with a nonzero rank. It should check that "rank" is active, shows the two-digit string, and that "wsb" is inactive. The reverse order should leave "rank" inactive with empty text and "wsb" active. A fresh item with a nonzero rank should still show the number.